Two close-ups misbehave on clicks they should ignore. In the laptop close-up, a click on empty space, where nothing is hit, should change nothing. Today the stage shown can be disturbed instead. In both the laptop and safe close-ups, opening the in-game menu and pressing Continue gives input back before the close-up has finished closing. The laptop door can then be reported solved a second time, and the safe's cell looks as if it can be taken again. Each close-up should act once and then ignore further clicks.

In AMOCT01_VR02, On_Click reads e.hit_obj.name straight away, with no check that anything was hit. A click on empty space sends a null hit_obj, so the handler probably throws inside the input dispatch. The stage gating exists only to stop stale hits from skipping ahead. The door branch checks only state3Le.done. After the door is solved once, another hit on AMOCT01_VR02_STATE04_DOOR sets state4Le.done again and reports the close-up solved again. That can happen during the window after the in-game menu's Continue, when input is back but the close-up has not closed yet.

I will guard inside the handler: return early when hit_obj is null, and add !state4Le.done to the door condition so it fires only once. I could filter null hits in the input manager instead, but other listeners may rely on empty clicks, so a local check is the smaller risk. The safe close-up needs the same treatment: a second click on "Cella" after Continue must not give the item again or bring it back. I still need to look at how that script decides the cell is taken.

For tests, I am extending the safe test. After the cell is taken, it taps Escape, waits two frames, clicks Continue through IGMENU_Camera, and clicks "Cella" again. Then it asserts, as before, that AMCEN01N_Cassaforte is done and AMOCT07_VR01 is gone. A new test builds the laptop close-up with its first stage marked done, which the test describes as past the password stage. It presses and releases at screen point (5, 5), where nothing is hit, and asserts that state2 is still active.